The menu app's source files carry using directives for namespaces that no longer exist or are unused, such as Tizen.TV.NUI.GUide and several CoBA.Core sub-namespaces. Some also leave the name Component ambiguous. This breaks or clutters the build. The directives should be cleaned up so each file compiles cleanly with unambiguous type references.

This file imports Tizen.TV.NUI.GUide, Tizen.TV.Service.CoBA.Core.Action, and a static import of Tizen.TV.App.Menu.MenuLogger. Across the module, many files reference namespaces like Tizen.TV.NUI.Component that probably no longer resolve or are not needed. I'll drop the three imports here. The file also pulls in Tizen.TV.FLUX and Tizen.TV.FLUX.Component, so a bare Component can bind to more than one type. I'll alias Component to Tizen.TV.FLUX.Component.Component rather than qualify every use site, since the alias is a single line and matches what several of the other files do.

The risk is that something in the file actually relied on MenuLogger's static members or on a type from CoBA.Core.Action. I still need to check the body for unqualified log calls or action types before removing them. A build of the whole module is the real test. It must compile without unresolved names or ambiguity errors, and behaviour should not change.